The general-physics code does not build cleanly because some formulas reach physical constants through stale qualified names. The Fermi energy calculation in `Solid` is one of them. It should compile and give the same value, so the library and its new unit tests can build and run.

`Solid` computes the Fermi energy as Ef = h²/(2 m_e) × (3 ne / 8π)^(2/3). It reads Planck's constant and the electron mass as `Science.Physics.Constant.PlankConstant` and `Science.Physics.Constant.ElectronMass`. The constants class now sits in `Science.Physics.GeneralPhysics`, the same namespace as `Solid`, so that outer path probably no longer resolves. The Maxwell checker has the same problem with its doubled `Constant.Constant` prefix.

I could spell out `Science.Physics.GeneralPhysics.Constant` in full, but the plain `Constant.` form matches what the other files use. Because `Solid` is declared in that namespace, it binds to the right class. I only touch the qualifiers and leave the formula alone, including the comment's note that ne must be set first.

A useful test sets ne, computes Ef, then multiplies ne by 8 and checks that Ef grows by exactly a factor of 4.